The history-events test for the Server node is flaky: it expects exactly two "Server state changed to 0" events in its time window. Other tests can raise the same event in that window, which breaks the test. It should tolerate extra matching events and still check that they come back oldest first.

The test reads history events for i=2253 between from and Later, then filters on the message "Server state changed to 0". It asserts the count is exactly 2 and compares only mine[0].Time with mine[1].Time. The window is shared with other tests, so any other test that causes the same server state change adds events. The exact count then fails, and with more than two events the ordering check covers only the first pair. I only require at least two. That keeps the guarantee that our own events are present without failing on someone else's.

For ordering, I compare the whole list against mine.OrderBy(e => e.Time). This checks every element, not just the first two. OrderBy is stable, so events with equal timestamps still compare equal. The per-event source, severity, type and time-range checks already run over the whole list, so they stay as they are. The Demo-source exclusion and the maxEvents: 1 single-result checks do not depend on the count and need no change.